The app no longer builds against the current MudBlazor release. The Skills component sets dialog and button options that the library has renamed. The component should compile again and keep its behaviour: a backdrop click must not close the dialog, and the small delete button stays flat.

The Skills component builds its dialog with DialogOptions that set DisableBackdropClick = true. Its delete action button is built by hand in the render tree, and it passes DisableElevation = true to the button. Newer MudBlazor drops both names. On DialogOptions the setting is now BackdropClick, with the opposite meaning, so true becomes false. On the button the parameter is now DropShadow, also inverted. The options object fails to compile. The button parameter is passed as a string in AddAttribute, so the compiler can't catch it; probably it only fails when the page renders, as an unknown parameter. That makes the string-based attribute the case I most need to check.

I keep the same attribute sequence number, 34, and only change the name and the value. The other dialog options in the project need the same rename, and so does the file upload, which drops ButtonTemplate for ActivatorContent. A bUnit test should render Skills inside the MudBlazor providers. It should check that the page renders without an unknown-parameter error and that the delete button has no elevation.